When a report column is set to word wrap, records whose text spans several lines still print badly. The total page count assumes every record takes one line, so the count reported before printing no longer matches the pages actually printed once wrapping pushes rows onto further pages. On the page itself, cell backgrounds cover only the first line of a wrapped cell, and continuation lines can lose or misplace their alignment. Wrapped records should take their real height everywhere: in the page count, the page break decision, and the cell drawing. The page numbers and "of N" totals are wrong until this is fixed.

The page-counting routine walks the default view with VarRecordPosition and advances LastDataRow by exactly one per record. It checks whether MarginWithHeader.Height plus the small offset x, minus (LastDataRow + 1) lines of data-font baseline plus LINE_DISTANCE, is still non-negative. Its own comment says a record takes one line. PrintPage decides where a page ends from LastLineOfData, which it takes from the EndOfData each column drawing reports. So the count and the real layout measure height in different ways. With word-wrapped columns the printed pages run longer than the count predicted, and TotalPages is wrong.

I want one measure of how many lines a record needs, used by both places. That measure is a small helper. For every column whose WordWrap is WordWrapConstants.WordWrap, it splits the cell text on spaces and builds lines the same way the wrapping loop in the DrawString routine does. A new line starts when the accumulated text plus the next word is wider than ColumnWidth, but never while the current line is empty, so one overlong word stays on its own line and does not loop. The record's line count is the maximum over its columns, and at least 1. The counting loop then reserves LastDataRow + that count before it admits a record and advances by the same amount. PrintPage takes the larger of its measured LastLineOfData and LastLine plus the record's lines minus 1, so both sides agree even if a column reports less.

The agreement only holds if both measurements use the same width function. The drawing loop currently calls Graphics.MeasureString while the helper would use GetStringSize, and the two could differ slightly and break a line in different places. So I switch the wrap test in the drawing loop to GetStringSize as well. Tying everything to the actual graphics measurement would not work, because the page count is computed before any page is drawn.

While in that loop I fix two alignment faults. PrepareStringAndLeftPos adjusts the X it receives, probably by reference. Inside the loop it moves X itself, so every later wrapped line starts from a shifted position. I give it a copy per line. The final "always print" line was drawn without PrepareStringAndLeftPos at all, so right or centre alignment was ignored for the last line. It now gets the same preparation.

The cell background height Y_End is fixed to one line. I make it span from LastLine to ExpectedEndPos, meaning the lines the record occupies, with the old one-line height as the minimum. The old statement that raised ExpectedEndPos from X_End mixes a horizontal coordinate into what is compared against line numbers. It would inflate the row height, so it goes. I still need to check where ExpectedEndPos is filled, to be sure it ends up holding the record's last line index.

Edge cases: empty text splits into a single empty word and stays at one line. Columns without word wrap never add lines. A record taller than a whole page will still not fit, and I leave that as it is. For the test, a report with 40 records fits on one page first. I then fill a long City value in every row, set word wrap on the columns, narrow column 1 to 150, and assert that the rendered page count equals TotalPages and is at least 2.